Answering the delete-confirmation prompt in the catalog leaves behind the hidden, topmost owner form that is created just to keep the question box in front. That form is never disposed, so its resources pile up each time the user deletes a record. It should be released once the user has answered.

In DeleteToolStripMenuItem_Click the code calls MessageBox.Show with a new Form { TopMost = true } built inline as the owner. The form is only there so the dialog stays above other windows. Nothing keeps a reference to it, so nothing ever disposes it, and every deletion prompt leaves one more undisposed form. The same inline-owner pattern appears in other forms' confirmation prompts, and they probably need the same treatment.

I plan to put the owner in a local declared with a using statement. It is then disposed when the handler returns, after the database delete has finished. A try/finally would also work but is noisier, and I want to keep TopMost so the prompt behaves as it does now. The question text with currentIDkat and the Yes/No check stay unchanged. It is worth checking by hand that the prompt still comes up in front of the main window and that both Yes and No still work.